The raycast results in the Player class have opaque names such as hit2D, hit2D1, hit2D_1, hit2D_2 and hit2D_3. They do not say which direction or which layer each ray checks. In the monster-info check, hit2D_2 is the left ray and hit2D_3 is the right one. In the movement handlers, hit2D_2 means the monster ray. This makes the facing and priority logic easy to misread and easy to break. I want these locals to have names that say what each ray checks. Behaviour must stay exactly the same.

Today the Player class casts several short Physics2D rays and stores each result in a local with a numbered name. The monster-info routine casts left and right, 1.9 units each, against mansterMask into hit2D_2 and hit2D_3. It then picks one of them based on whether thisTran.localScale.x equals 1. The left and right movement handlers each cast two 0.9-unit rays in their direction. hit2D_1 uses layerMask and is checked for the "ground" tag. hit2D_2 uses mansterMask and takes priority, triggering GameRoundChang. The door section casts up and down 0.9 units against doorMask into hit2D and hit2D1. It tries up first and falls back to down.

The code works. The trouble is that the numbering carries no meaning and is not even consistent. hit2D_2 means "left monster ray" in one method and "monster ray in the current direction" in another. hit2D and hit2D1 differ only by a trailing digit, yet one points up and the other down. To follow the facing check, you have to jump back to the declaration to learn that hit2D_3 is the right-hand ray paired with localScale.x == 1. A wrong digit would swap the direction silently.

I will rename each local after what it checks. In the info routine, direction is what separates the rays, so they become hitLeft and hitRight. In the movement handlers the direction is fixed by the method, and the mask is what matters, so the names are hitGround and hitManster. I keep the existing "manster" spelling so the name matches mansterMask and the tag. In the door block the mask is shared and only the direction differs, so hitUp and hitDown fit. An alternative would be a helper that casts and returns a named struct. That changes structure and allocation patterns, and the request is only about clarity, so plain renames are the smaller, safer step.

Every renamed variable is a method-local, and the same names recur in separate methods and scopes. The two movement handlers can reuse hitGround and hitManster without colliding. The rename must catch every use inside each block. That includes the collider null checks, CompareTag calls, GetInstanceID comparisons and GetComponent<Manster>() lookups that feed GameManager.instance.MansterInfo, mansterInsInfoID, manster and mansterInsID. Missing even one would leave a reference to a name that no longer exists, which fails at compile time rather than at runtime. Ray origins, distances, masks, the else-if priority between monster and ground, the up-before-down door order, and the localScale.x == 1 facing test all stay as they are. The existing comments and the Chinese inline notes stay too.

Nothing outside these methods refers to the locals, so no other file needs touching. I should still grep the file for any leftover hit2D identifiers to confirm none remain.

There is no behaviour change to test. The check that matters is that the project compiles. A manual play-through, or an existing play-mode test if one exists, should confirm a few things. Facing right next to a monster still shows its info, and the same holds facing left. Moving into a monster still starts a combat round instead of a step. Moving onto ground still steps. A door above still takes precedence over one below.